The page code compares RowType and FldDataType against bare integers such as 1, 4, 6 and 7. Readers have to remember what each number means, and typos go unnoticed. Every page's render logic should state its row-type and data-type checks by name, with no change in behaviour.

In this delete page's RenderRow, the view branch runs when TransferBack.RowType equals 1. Row_Rendered fires unless RowType equals 6, and the comments next to those checks say they mean "View row" and "Aggregate row not initial". The same pattern repeats across the list, view, add and delete pages. Lists use 4 for the search row and 7 for the aggregate row. In ConvertSearchValue, 4 stands for boolean and 2 for date field types. Rewriting the comments would not help, because the meaning still sits in a bare literal. The fix is to have each comparison name the value it checks, through shared constants EW_ROWTYPE_VIEW, EW_ROWTYPE_AGGREGATEINIT, EW_ROWTYPE_SEARCH and the others, placed somewhere every page can reach them.

The values the constants hold must be exactly the current literals, or rows will quietly render through the wrong branch. I still need to look at where RowType gets assigned outside these pages, and whether any other code compares it to raw numbers, so that both sides agree. A test should render one row as view and one as aggregate-init, and check that ViewValue is filled and that Row_Rendered is or is not called, the same as before.